When a NEXT or PREV step is sent to the coordinator, the method reports success through _bMethodSuccessful even if no reply ever confirms the change. As long as the final send works at the transport level, a reply with the wrong byte, or no matching reply at all, still counts as success. Callers therefore believe the sensor value moved when it may not have. NEXT and PREV should report success only when a reply actually echoes the expected byte. The default and radio-channel cases should keep their current behaviour.

Right now bnMethodSuccessful starts as true, and the NEXT and PREV branches never clear it before they retry. Each branch loops up to iSleepTimeInMSToAwaitMessageReplyFromCoordinator times, sending the command and sleeping between attempts. After the loop, the only thing that can set the flag to false is bCommandSuccessful being false. If every send succeeds but no reply echoes 0 for NEXT or 1 for PREV, nothing lowers the flag, and the method tells the caller it succeeded. The comments in both branches say this plainly.

The smallest fix that matches what the code means to do is to set bnMethodSuccessful to false at the top of the NEXT and PREV branches. Then only a confirming echo can raise it. I'm leaving the initial true in place on purpose, because the default and radio-channel branches rely on it and never inspect a reply. I'll keep the post-loop check on bCommandSuccessful so that a failed last send still reports failure. I also need to rewrite the comments at the declaration and after each loop, because they currently describe the old behaviour. A sibling implementation in another namespace has the same NEXT and PREV structure and needs the identical reset, so the two stay consistent.

One edge case is a zero iSleepTimeInMSToAwaitMessageReplyFromCoordinator. The loop never runs, and the method will now report failure instead of success, which I think is correct. Tests should cover four cases: replies that never echo the expected byte give false; an echo on a later attempt gives true; a transport failure on the last attempt gives false; and the default and channel cases still give true.